The variable service code in Bellero.DomainLayer.Services.Variable uses placeholder local names like temp, val, flag and list in several places. The reader has to trace each one to learn what it holds. In the id-range search this is worst, because a scanning cursor called temp sits next to presentIndex, and the loop's bounds logic is hard to follow. The locals should get names that say what they hold, with behaviour left exactly as it is. Clearer names make these routines easier to review and less risky to change later.

In the id search, temp is really the id being tested next. It is post-incremented inside ContainsId(temp++), and it is copied into presentIndex when the id is taken. The exit check temp - 1 > endIndex asks whether the id just checked lies past the range. Calling it candidateId makes both the reset and the off-by-one bound readable without touching either. In the same file, val holds the resolved parent folder id before FindFolderById, so parentFolderId fits. In IsSymbolVariable, flag only mirrors folder.IsSymbolFolder, so I name it isSymbolFolder. In JsonDeserializeVariables, temp is the ref list handed to CreateVariableFrom. It probably collects names that could not be pasted, so unPastedVariables says more than temp, even though the method throws the list away.

I am only renaming locals, not restructuring. I could collapse the parentId.HasValue ternary, which is redundant after the null-and-zero guard, or turn IsSymbolVariable into a single expression. Both would go past a pure rename and make review harder, so I leave them. The post-increment in the ContainsId call and the copy back into presentIndex have to stay exactly as they are. The -1 result when the run passes endIndex must also be kept. The same cleanup is going into the sibling service files: list becomes properties or elements, enumerator becomes addressEnumerator, and temp becomes addressProperties in the device-address rename. I still need to check the rest of the project for any other temp locals with the same problem.

No behaviour changes, so existing tests should pass as they are. If the id search lacks coverage, I would add a test that pins the documented case: a requested run that hits a taken id restarts just after it and returns the first free start. I would also add a case where the run cannot fit before endIndex and the result is -1, plus a check that IsSymbolVariable returns false when the folder is missing.